Two things go wrong when working with cases. First, when I update a case and open the participant chooser, tapping a user gives no visible sign that they are now picked, so it is hard to tell who will be added. Picked users should stand out in bold with a plus icon, and once I confirm and save, they should appear in the case's participant list. Second, when creating a case, the assigned user is matched by name only, ignoring the store I chose. If the same name exists at more than one store, the case can end up tied to the wrong store's user.

In the participant chooser, each row is bound to an AllELLEDORUsers item. That class raises change notifications for IsSelected, but nothing a row can bind to reflects the ObjectSelected state that tapping sets. The cell therefore has nothing to restyle from, so a tapped user looks exactly like an untapped one. On the create-case path, the code splits the chosen user string into first and last name and searches _allStoreUsersList on those two fields alone. Because that list covers users from every store, a name shared across stores resolves to whichever match comes first, regardless of what _HQPicker says.

For the chooser, I'll give AllELLEDORUsers two read-only properties the cell can bind to directly. BoldFont returns Bold when the user is selected and None otherwise. ObjectSelectedImg returns "plus.png" when selected and "none.png" otherwise. I'll then override ObjectSelected so that its setter also raises change notifications for both properties. A value converter in the cell would also work, but exposing the derived values on the model keeps the bindings plain and matches how IsSelected already notifies. For the override to compile, ObjectSelected on the base class has to be virtual, and I still need to check that. For the lookup, I'll find the Stores entry in _StoreList whose name matches _HQPicker.SelectedItem, ignoring case, and add a StoreId comparison to the name match. This depends on a store being chosen before Save reaches this lookup, and I should confirm that ordering holds.

The tests need reworking to match. The existing update test should be renamed to cover adding participants. After setting status and assignee, it should pick "Participant", press "Add/Remove/View Users Selected", and find the ListView holding ParticipantViewCell rows. It then taps Lee Chan and asserts that the row's label is bold and its image file is "plus.png". Finally it presses OK, enters the thread text, saves, and checks that the participant text, with newlines turned into separators, reads "Sam Diaz|Pat Lee|Jo Park|Lee Chan|", including the trailing break.

The new-case test should be renamed to say the case is listed under the picked store. It should also assign Pat Lee under Harbor Road instead of Sam Diaz, so that the assignee belongs to the chosen store and the store-scoped lookup is exercised.